Exporting a report page to an image leaks GDI resources. If printing throws, the print controller is left swapped and never goes back to the default. Each page render leaves the previous page bitmap and a brush undisposed. Repeated exports can exhaust GDI handles and leave later printing broken, so the export should clean up reliably.

Right now the export method swaps `pd.PrintController` to the capturing controller `exc`, calls `pd.Print()`, and then restores `oldController`. If `Print` throws, that restore never runs, and the document keeps the capturing controller. I'll wrap the call in try/finally so the reset always happens. That is simpler than catching and rethrowing, and it leaves error reporting to callers.

In the page handler, `surf = new Bitmap(Width, Height)` overwrites the field on every page, and the old bitmap is never disposed. The white fill also allocates a `SolidBrush` that nobody frees. I'll dispose any existing `surf` before making a new one, and use the shared `Brushes.White` in place of a brush I'd have to own. At the end of printing, after `repForm` is closed and disposed, I'll dispose `surf` and set it to null. The null checks cover the first page and a second end call. `surfGraph` from `Graphics.FromImage` still needs a look to see whether it is disposed further down. A test should check that the controller is restored after `Print` throws and that multi-page exports do not grow GDI handle counts.